Resource names across the app's activities follow no common scheme. Each screen uses its own convention for layouts, menus, menu item ids, view ids and slide animations: snake_case here, "Lt" or "Menu" prefixes there, action_ prefixes elsewhere. Even the "open settings" slide animation has three or four different names. This makes the resources hard to find, easy to mistype, and hard to share between screens that do the same thing. The resource references in every activity, including the songs-in-song-list screen, should follow one naming convention. User-visible behaviour should stay exactly as it is now.

Right now the songs-in-song-list activity inflates Resource.Layout.SongsInSongListActivityLayout and the menu SongsInSongListMenu. It looks up menu items and views with action_ and snake_case ids such as action_songs_search, action_song_song_durations, layout_song_list_title_bar and fab_add_songs_to_list. For its forward transitions it uses animSlideInFromRightShort and animFadeOutShort. The sibling activities each have their own style for the same concepts: add_favorites_view, LtAddSongsToListActivity, MenuSongs, miFilter, miSearch, and the animations SlideInRight and slide_in_right. There is nothing functionally wrong. The problem is that the resource vocabulary has drifted into several dialects, so every screen is a little harder to read and maintain.

I'm settling on one scheme. Layouts are named Activity<Name>, so this one becomes ActivitySongsInSongList. Menus are named <Name>OptionsMenu, so this one becomes SongsInSongListOptionsMenu. Each view or menu item id is named after the C# field that holds it, with a leading underscore: _miShowSongDurations, _layoutTitleBar, _lblNoSongs, _chkSelectAll, _lblTotalSelected, _fabRemoveSongs, _listViewSongs. Where no field exists, the id still follows the _mi/_lbl pattern: _miRename, _miDuplicate, _miDelete, _miRemoveSongs, _miSettings. Matching ids to field names makes the FindViewById lines read as self-evident, and the same logical item gets the same id on every screen. For example, _miSearch replaces both miFilter and miSearch elsewhere, and _miSort, _miSettings and _chkSelectAll all line up.

The add button is a small exception. Its field is _fabAdd, but I point it at _fabAddSongList rather than a name derived from the field. I need to make sure the layout XML declares exactly that id, or the lookup returns null and the Click subscription throws.

Animations get one pair, SlideInFromRight and SlideOutToLeft, used for settings, adding songs and opening a song. In this file that is a small visible change: the outgoing screen now slides left where it used to fade (animFadeOutShort). The other screens already slide out, so this brings the one odd screen in line with them. It is also the only behavioural difference I'm accepting. I also need to check that the new animation resources exist with those exact names. I don't want the short variants to linger unused unless another screen still needs them.

I considered keeping the old names and only renaming in the resource files through aliases. That would leave two vocabularies, so a straight rename is better. It has to be done in lockstep, though. Every layout and menu XML file gets renamed, its android:id values are updated, and each activity's references are updated together. This covers the add-favorites, add-songs-to-song-list and artists screens at least, and probably others as well. Any other code that refers to the old names also needs a search, especially shared adapters or dialogs that might reference ids like label_no_songs. A stale reference fails at build time because Resource.Id won't contain it, which helps. A mismatch between two ids that both exist does not fail at build time, so I should grep for leftover old identifiers.

For verification, the build must succeed with no remaining references to old resource names. Then I'll exercise this screen by hand: open a song list, open the search view, toggle show-durations and confirm the check state persists, and run rename, duplicate, delete and remove-songs mode. The select-all checkbox and selected-count label should appear, both FABs should respond, and settings and add-songs should open with the slide animation. A UI smoke test that inflates each activity and finds each menu item would pin the ids down against future drift.